Across the CreatureSector class, the lambdas and loops that walk the list of creature sectors name their variable `cz`, which reads like a leftover from an older "creature zone" name and says nothing about what the variable holds. Anyone reading the sector lookup, the neighbour star calculation, the kill-count increase or the reset has to work out what `cz` means. I want these variables renamed so the code describes itself, without changing any behaviour. Sector lookup, kill counting, neighbour detection and reset must all keep working exactly as they do now.

The class keeps a static collection, `creatureSectors`, and several methods iterate over it with a variable named `cz`. These are the lambda in `currentSector`, the loop that finds the highest `sectorKills` among neighbouring sectors when computing stars, the `Max` in `increaseSectorKills`, the loop that builds the 3x3 neighbour list, the loop that calls `increaseSectorKills` on each neighbour, and the loop in `resetSectorKills` that claims ownership and destroys the sector objects. In every one, `cz` stands for a `CreatureSector` instance. The abbreviation doesn't match the type name, so a reader has to translate it in their head, and because it shows up in so many places the friction adds up.

I'll rename each `cz` to `creatureSector`, which matches the type and needs no explanation. A shorter name like `s` or `sector` would be worse here. Several of these methods already have a local `sector` holding a `Vector2s` (the ZDO sector), so reusing that word would shadow it or just confuse things. `creatureSector` is unambiguous next to `sector`, `sectors`, `neighborSectors` and `creatureSectors`. I'm limiting the change to local and lambda variables. Fields, method names and the static list stay as they are, so nothing outside this class is affected.

This is purely lexical, so the edge cases are about scoping, not logic. In `increaseSectorKills` the lambda parameter becomes `creatureSector` inside an instance method. It must not collide with any member of that name, and I believe there isn't one. In the star calculation loop, the pattern variable `currentZdoSector` stays as it is, and `creatureSector` doesn't clash with it. In the neighbour loop, the list is called `sectors` and the new loop variable is distinct from it. I'll check that no enclosing scope in these methods already declares a `creatureSector` local, because C# rejects a loop variable that reuses an enclosing local name. Comments mentioning the 3x3 block and ownership claiming stay valid.

Nothing else should need to change. I'll still search the rest of the project for other `cz` usages that refer to creature sectors, since leaving a few behind would undercut the point. Those are optional for this task, and I won't touch them as part of this class's cleanup.

For verification, compilation is the main guard, since a missed occurrence would be an undefined identifier. Behaviourally, a test should pin down four things. `currentSector` returns the instance whose ZDO sector equals the given one. The star lookup picks the maximum `sectorKills` among sectors within one step on both axes. Increasing kills applies the configured count, or 1 when none is set, to every sector in the 3x3 block. `resetSectorKills` destroys exactly the sectors within that block. Those results should be identical before and after the rename.